In the GPS receiver's data handling, the array that holds incoming serial text split into NMEA lines is called `strArr`, which says nothing about what it holds. Rename it so the splitting and dispatch loop reads clearly, without changing any behaviour.

When the received `data` is not empty, the code splits it on `Environment.NewLine` and puts the result in `strArr`. It keeps the last element as `_partialSentence` so that an incomplete sentence can be carried forward. It then raises `NmeaSentenceReceived` with sender "GpsAdapter" for every earlier element that is not empty. The name `strArr` only says the variable is a string array. Each element is one line of NMEA output, so I'll call it `lines`, which makes the partial-line handling and the loop bound `lines.Length - 1` easier to follow.

This is a local rename only. The split options, the choice of the last element as the partial sentence, and the empty-line filter all stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs updating. Any existing tests on sentence dispatch and on carrying a partial line should pass unchanged.